The touch handling in XXDragUI's update code names its local touch variable `curTouch_`. The trailing underscore and `cur` prefix read like a member-field convention and clutter every phase check. Rename it to something plain and idiomatic. The swipe behaviour must stay exactly the same.

Right now the method returns early when there are no touches. Otherwise it reads the first touch into `curTouch_`. On Began it sets `bDown` and stores the position in `vPos`. While `bDown` is set, a Moved or Stationary phase calls `drag` with the current position, and Ended or Canceled clears `bDown`. The comment notes that a 100-pixel move fires one swipe and clears `bDown`. That logic probably lives in `drag`, which I am not touching. The local's name suggests a field, even though it only lives inside this block, and it is repeated in every condition.

I am renaming it to `touch`, which is clear enough in a method that reads only one touch. I will not restructure anything, such as switching to a switch on phase, so the change stays trivially reviewable. The local can't shadow anything, because nothing else in the method uses that name. No other file references it. Existing swipe tests, or a manual check that one swipe fires per touch, should behave identically.